When a title's store link, image URL or ID contains characters such as an ampersand or a quote, the item is written into the local titles XML as is. The saved file is then malformed and cannot be read back. Item values should be stored so the file always reloads with the original text.

Today `ToXML` builds the `<Item …/>` element with `string.Format` and drops `ID`, `ImageURL`, `LinkToStore_IOS` and `LinkToStore_Android` into the attributes raw. The existing comment already notes that a quote or ampersand produces malformed XML. Store links commonly carry query strings with `&`, so the realistic failure is in the local cache. The other-titles IO code concatenates each item's `ToXML()` into the saved titles file, and `LoadFromDisk` then loads that file with `XmlDocument`. A raw `&` makes that load fail.

I'll pass each value through `SecurityElement.Escape`, which replaces `<`, `>`, `"`, `'` and `&` with entities. That is a small, local fix and keeps the existing `string.Format` shape, rather than rewriting the method around `XmlWriter`. A null value comes back as null, and `string.Format` turns that into an empty attribute, as it does now. `XmlDocument` decodes entities when it reads attributes, so `FromXML` should get the original strings back, though that is worth confirming. The spotlight's `ToXML` probably has the same flaw and needs a look. A test should round-trip a title whose links contain `&` and quotes through a save and a `LoadFromDisk`, and check that the values match.